The admin API test factory only finds the 011_AdminApiControllers project, with its appsettings.json and Content files, when the test binaries sit exactly five directories below the sibling folder. Under other output layouts or runners, setup fails. It should find that folder reliably wherever the tests are built and run from.

Right now AdminApiFactory builds the source path by climbing a fixed "../../../../../" from AppContext.BaseDirectory and assumes 011_AdminApiControllers lives there. That depth only holds for one bin/Debug/framework layout. With a different output path, a custom artifacts directory, or a runner whose base directory differs, the computed folder does not exist and the copy of appsettings.json and the Content files breaks.

Instead of changing one magic depth for another, I'll try several starting points: the base directory, the current working directory, and the test source file's own folder. I get the last from CallerFilePath, which still points at the repo when the binaries are elsewhere. From each start I walk upward between zero and seven levels and take the first candidate that actually holds appsettings.json. If none match, First throws, which is an acceptable clear failure. A test should check that the factory boots and serves Content files under both the default build layout and a redirected output directory.